When the Download, Upload, Device Project Status and Clean Device tool forms are opened from the Tools menu and then closed, their device-status handlers stay registered in the static RapiHook.RapiDeviceStatusChangedEvents list. Closed forms therefore stay reachable and keep getting device notifications. Closing a tool form should unregister its handler, so the forms can be collected and do not react after they close.

Right now the test teardown covers this leak up. It removes every delegate whose Target is a Form from RapiHook.RapiDeviceStatusChangedEvents. The comment there says the only cleanup path is the forms' finalizers, and those never run because the static list keeps the forms alive. So the production leak is real, and the teardown hides it by removing every Form-targeted delegate from the list. I want the forms to unsubscribe when they close or are disposed. Those form classes live in other files and still need a look to see where each one subscribes. Once they unsubscribe, the RemoveAll in teardown is no longer needed. Dropping it means any form that still leaks will show up in later tests and not stay hidden.

The new test wires each of DownloadForm, UploadProjectForm, DeviceProjectStatusForm and CleanDeviceForm through _drive so that it closes as soon as it is shown. It then clicks all four Tools entries. First it asserts that four forms were shown, so the second assertion can't pass just because nothing opened. Then it asserts that no delegate left in the list targets any of those form instances.